In the Game test helper, Until and Watch each carry their own copy of the same frame-stepping loop that gathers host output. The copies can drift apart. They should share one loop, and both helpers should keep their current behaviour for the tests that use them.

Until runs up to seconds * 60 frames. On each frame it calls Host.Run("wait 0.01") and appends the result to a StringBuilder, and it stops early once the condition holds. It then asserts the condition, putting the collected output into the timeout message, and returns that text. Watch has the same loop without the early exit. Two copies mean a change to the frame count or wait command has to be made twice. I'll move the loop into one private helper that takes a stop predicate and the seconds. Watch passes a predicate that is always false, so it still runs the full time. Until passes its condition.

Until checks condition() once more after the loop for the assertion, so it evaluates the condition exactly as it did before. The frame bound uses the same strict less-than against seconds * 60. Tests should confirm that Watch still runs every frame and that Until still reports timeouts with the output it gathered. Other test files may also get small assertion cleanups alongside this.